The FMTBcd unit has no way to turn a TBcd's packed digits into one digit per byte, so the conversion code cannot read its digits one at a time. The BCD exception classes it should raise are also missing, including the overflow and divide-by-zero ones. Callers need these by name to catch BCD errors.

Today the FMTBcd unit has comparison code such as CompareSignificantFractions but nothing that spreads a TBcd's packed nibbles into a flat digit buffer. I add an internal NibbleArray2ByteArray that walks i from 0 to Precision−1. For an even i it takes the high nibble of Bcd[i / 2], and for an odd i the low nibble. It returns Precision, so the caller knows how many bytes are valid. The helper does not grow Buffer; the caller must pass one of at least Precision bytes, and I will check the call sites for that. A zero precision writes nothing and returns 0. A test should pin down the nibble order on an odd precision, where the last digit is a high nibble.

The exceptions go in the Borland.Vcl namespace, not the Units one, because users catch them by name. EBcdException derives from Exception, and EBcdOverflowException and EBcdDivByZero derive from it. Each takes only a message. I still need to confirm that nothing else in the project already declares these names in that namespace.